After an upgrade, the first Earth win folds the old-style win count into the new per-map count. The old count is still kept and added again on every later read, so Earth win totals, and the ranks built from them, come out too high. Each legacy win should count exactly once.

In updateAchievementsGameWinCount, the count comes from getAchievementsGameWinCount, which already adds the legacy Earth key, the one named ACHIEVEMENTS_GAME_WIN_COUNT plus the player count. That count plus one is written under the new per-map key. The legacy key is never touched, so from then on every read adds it on top of a new key that already includes it. With a legacy value of 1 and one Earth win for 3 players, the new key holds 2, but the read returns 3. The total count and PlayerRankManager's cached ranks inherit the error.

My fix is that, when mapName is MapName.EARTH, the same write also sets the legacy key for that player count to 0. Only Earth has a legacy key, so other maps stay as they are. Zeroing on every Earth win is idempotent, which avoids tracking whether the migration has already run. I assume the read treats 0 the same as a missing key; this still needs a check. The rank rebuild already runs after each win. A test should seed the legacy key, record one Earth win, and check that the count is exactly 2. It should also check that the Earth total still counts the legacy win once after further wins.